The magnetic-stripe track classes expose fields under names that do not match their contents. On track 2, the birth date comes from properties called VehicleClass, Restrictions and Endorsements, and the expiry from AamvaVersion and JurisdictionVersion. Track 3 presents its postal code, license codes, height and weight as name parts. The header segment uses generic Leading/Secondary/Tertiary/Trailing names. The decoding code that builds dates, name, address and codes is very hard to read or check against the AAMVA layout. The public names should describe what each field actually holds, and parsed results must stay exactly the same.

Right now the decoder builds the birth date by joining Track2.VehicleClass, Restrictions and Endorsements and parsing the result as yyyyMMdd. It reads the expiry year and month from AamvaVersion and JurisdictionVersion. The track 2 parser fills those fields with 4, 2 and 2 characters of birth date, and with 2 and 2 characters of expiry. For issuer 636044 the birth date comes first, and in the other branch the expiry comes first. So the values are correct, and only the names are wrong. Track 3 is the same. Its _surname gets the 5-character postal code, plus 4 more characters for the 636026 layout when the data is 41 long, or 6 more characters in the other branch. _nameSuffix, _firstName and _middleName hold vehicle class, restrictions and endorsements. _prefix and _birthDayCode hold height and weight text. On the header segment, leading, secondary, tertiary and trailing are state, city, name and street address.

I am renaming the fields and their public properties so they say what they hold. Track 2 gets ExpirationYear, ExpirationMonth, BirthYear, BirthMonth and BirthDay. Track 3 gets PostalCode, VehicleClass, Restrictions, Endorsements, HeightText and WeightText. The header gets State, City, Name and StreetAddress. I will not add wrapper properties with correct names beside the wrong ones. Keeping both sets would leave the misleading names in place for the next reader. I will not reorder parsing either. The parse order has to follow the character positions on the stripe. The branch-specific layouts for 636044, 600646, 636032, 636026 and the 00605342 case must stay exactly as they are. Only the names change.

The consumer then reads naturally. The birth date is BirthYear + BirthMonth + BirthDay. The expiry comes from ExpirationYear and ExpirationMonth, with year += 2000 and the existing handling of months 77, 88 and 99. The address takes StreetAddress, City and State from track 1, and PostalCode from track 3 when track 3 was read. Codes, height and weight come from the matching track 3 properties.

Anything else that uses the old property names will fail to compile, so I need to check every caller in the project for these segment classes, not only this file. A test should decode sample stripes and check that birthdate, expiry, name, address, class, restriction and endorsement codes, height and weight are the same as before. It should include a 636044 sample, a 636026 41-character track 3, and expiry months 77 and 88 or 99.